In `shop.LoadIcons`, the local variables `s_temp`, `o_temp` and `s_temp2` have throwaway names that say nothing about what they hold. This makes the loop that builds the shop's icon list harder to read and review than it should be. Rename them to describe their contents: the split item fields, the item being built, and the split sub-entries. The method's behavior must stay exactly as it is.

`LoadIcons` clears `o_items` and walks `properties.s_itemInventory`. It splits each entry on commas and keeps only entries whose fifth field (index 4) matches `profile.currentBuilding`. For each kept entry it builds an `Item` and loads its `_off` and `_on` icon textures from `Resources`. It sets `b_active` when `profile.money` is at least the item's gold, then splits field index 7 on semicolons and takes the first part as `s_collider`. The three locals are all named as temps, so a reader has to trace each assignment to learn that one holds the comma fields, one holds the item under construction, and one holds the semicolon pieces.

I'm renaming them to `s_fields`, `o_item` and `s_items`, keeping the existing prefix convention. I'm not restructuring anything else, such as moving the declarations into the loop or guarding the array indexing. That would change more than the readability problem calls for and could hide behavior changes in what should be a pure rename. The variables are local, so nothing else in the project needs to change. I have to be careful that every use is renamed, especially the indexing of `s_fields[4]` and `s_fields[7]` and the `o_items.Add(o_item)` call, where `o_items` and `o_item` look alike. A test should check that the icon list built for a given building, its textures, `b_active` and `s_collider` are the same as before.